The Quanolor broker code does not build in the current project layout. This file still imports the old Weldaro.Quanolor.JsonPacket, Response, Model and Utility namespaces, and its bare `Side` references resolve to the wrong type or are ambiguous. It needs to compile cleanly so the Quanolor broker can be built and exercised by the new end-to-end tests.

This file maps position items to layItem objects. It sets Side from item.buySell: 1 means 売 and 2 means 買. It relies on several using directives for Weldaro.Quanolor.JsonPacket, Response, Model and Utility, which probably no longer match how the project is laid out. Other Quanolor files are moving to `using static Weldaro.baseBrokerManager`, and there a plain `Side` can clash with a nested type of the same name. I will drop the stale usings and qualify the enum as Definitions.Side, the same way the sibling files do. An alias or a global rename would also work, but qualifying keeps all of them consistent.

The buySell mapping itself stays the same, and any value other than 1 or 2 still leaves Side unset. I still need to check that nothing else in this file depended on the removed namespaces. A test should load positions from the stub site and assert that buySell 1 gives a 売 position and 2 gives a 買 position.